Several helpers in the brain's client-side partial class carry names that say nothing about what they do. These include the calls that read the current thought snapshot and pending changes, the cleanup after fetching descendants, the attachment-creation overloads, the attachment listing, and the logger and search helpers they use. Reading or changing this code means tracing every call to learn its purpose. I want these members to have descriptive names that match their behaviour, and every caller updated to match. Nothing the code does at runtime should change.

The descendant-fetch method takes a list of ids and a mode. When mode is not 0, it drops the home thought's id and any id already in the current snapshot or the pending changes; in every case it then calls BrainOperations.GetDescendants and runs a cleanup step. The snapshot getter, the pending-changes getter and the cleanup step all have names that tell a reader nothing. The attachment code has the same problem. Two public entry points pass AttachmentType.On or AttachmentType.W64 to a private path-based overload. A protected stream-based overload shares that unclear name, and so does the method that lists attachments for a parent id, a source kind and a skipCheck flag.

The fix is to rename these members, not to work around the names. I could wrap each one in a well-named forwarding method or add comments above the call sites. Either option leaves two names for one thing, and comments drift from the code over time. A rename keeps one name per member and costs nothing at runtime. I'll use GetSnapshot, GetPendingChanges and ReleaseCaches for the three calls in the descendant path, CreateAttachment for both creation overloads, and GetAttachments for the listing method.

Overloads need care. The stream version and the path version will share the name CreateAttachment. Their parameter lists differ from the first argument onward: one starts with a Stream, the other with a string path followed by an owner, a kind and a storage type. Overload resolution should stay unambiguous. The public wrappers still reach the private path overload, and the other caller, which passes a FileStream, still reaches the protected stream overload. The filtering rule, the modes and the storage types passed stay exactly as they are.

Other parts of the partial class have to change in step, or the build breaks. The definitions of the snapshot, pending-changes and cache-release helpers live elsewhere and need the new names. So do the callers of the attachment methods. I'll take the chance to give clearer names to nearby members those callers use: the latest-hidden-attachment lookup, the notes reader, path normalisation, the shared logger field (which becomes Log), the note result's setter, the search helper type and the thought search entry point. I still need to check for anything that refers to these members by string or reflection, since the compiler won't catch that. Scrambled string literals stay as they are.

Behaviour must stay identical, so the first check is a clean build. Beyond that, a test should confirm three things. The descendant fetch with a non-zero mode still excludes the home thought id and ids already known or pending. A mode of 0 passes ids through unfiltered. Each public attachment entry point still produces an attachment of its storage type, On or W64.